Several camera model classes in the CameraControl namespace look up enum members under names that do not match the enums the rest of the code uses. Examples are the JPEG 2048 resolution key, the motion-detection enable and area parameters, and the CGI-kind keys for the MPEG/H.264 renames. These classes therefore probably do not build, or they read and write the wrong table slots. The new console commands (cam-save, cam-send and the others) cannot drive those models until this is fixed. The wanted result is that every model uses the same, existing keys for these settings.

Right now this class reaches for keys that the shared enums probably do not define under these names. It adds the 2048 JPEG size through `DeviceCtrl.JpegResolution.Jpeg2048`. The motion-detection area upload is gated on `eCamParamKinds.CamParmVmdAreaState`, both for the upload-target flag and for the boolean "enabled" value. It reads the area list through `CamParmVmdArea`, for the maximum item count, the support check and each `GetValue(..., pnMachi - 1)`. When it switches to the h264 CGI names, it indexes `m_CgiNameTable` with `DeviceCtrl.eCGIKinds`. The sibling model classes have the same kind of mismatch. They key CGI names by parameter kinds such as `CamParmMpegEnable`, `CamParmVmdDetectArea` and `CamParmVmdAreaSetting`, and they use `CamParmMpegFramerate`, `CamParmMpegFormat` and `CamParmVmdUseNotify`.

I think the cause is simple drift. Each model class was written against its own idea of the enum names. The real definitions appear to be `eJpegResoluton._2048` (the spelling is odd, but I have to match it as it is), `CamParmVmdCamSiteAlarm`, `CamParmVmdAreaUlx`, `CamParmMpegFrameRate`, `CamParmMpegVideoEncodingFormat`, and `CamCtrl.eCGIKinds` with `CamCgiMpeg`, `CamCgiMpeg2` and `CamCgiVmdArea`. I still need to check each of these against the enum sources before relying on them. A CGI name is one kind of key and a parameter is another, so `m_CgiNameTable` should be indexed by a CGI kind, never by a parameter kind. Mixing them can compile and still write into the wrong slot.

I prefer fixing the call sites to match the existing enums over adding aliases with the old names. Aliases would give the same integer two meanings, and they would hide the parameter/CGI confusion. One behavioural point needs care. The enable gate for the VMD area upload moves to `CamParmVmdCamSiteAlarm` in this class and in the sibling that used `CamParmVmdUseNotify`, so the same property decides the upload in every model. I need to confirm that `CamParmVmdCamSiteAlarm` holds a bool, because `GetValue` is cast with `(bool)`.

Edge cases carry over from the existing code. The JPEG table is built with `Add`, and the comment warns that a duplicate key throws. So `_2048` must not collide with any base resolution key already in that dictionary. Areas are numbered from 1 in the CGI and stored from 0 in the property, and null areas are skipped without shifting the later numbers. That only holds if the Ulx kind is the one whose item count and values carry the `AlarmVmdArea` objects. The h264 rename in this class is sticky: after the first Mpeg or Mpeg2 text is built, later texts from this instance, including the RTSP text, use the h264 names. Keying by `CamCtrl.eCGIKinds` keeps that behaviour and puts it in the slot that `GetCgiName` actually reads for the MPEG commands.

Other model classes need the same treatment, as do the places that build `m_DeviceValTable` entries and the new command file that drives these models through the factory. After that I should search the project for any remaining use of the old names, including `CamParmVmdArea` without a suffix and `DeviceCtrl.eCGIKinds`.

A test should pin four things. The JPEG resolution table contains 2048 and building it twice does not throw. With the site-alarm flag off, or not marked for upload, no VMD area text is produced. With it on, area n is taken from index n − 1 and nulls do not renumber the areas that follow. After an MPEG text is built, `GetCgiName` for `CamCgiMpeg` and `CamCgiMpeg2` returns "set_h264" and "set_h264_2". A compile of all model classes together would catch any leftover mismatched name.